The proxy methods in the WCF proxy classes store each Invoker.Invoke result in a temporary such as _reVal or serviceResult, then return it on the next line. This adds a useless step to every wrapper, and the naming is inconsistent. The wrappers should return the invoked result directly, so each one reads as a single delegating call. The service calls, their arguments and return values must stay exactly as they are.

Right now the login proxy's DoLogin, DoLoginRefresh, GetServiceState and IsNeedUpgrade each declare a local of the result type. They assign the value of Invoker.Invoke<T> with a lambda that calls the matching service operation, and then return that local. The local is never read for anything else: no null check, no logging, no transformation. So it is pure noise. The sibling proxies repeat the same pattern: GetSysSettingBySettingType, GetAccountDate, GetMSTPostInfo and DoRequest in one, and the report-module DoRequest that passes 0 as a second argument in another. Folding each body into a direct return of the Invoke call keeps behaviour identical. The generic type argument, the lambda and any extra argument stay unchanged. I will do this across all of them so the proxies read the same way. I keep the explicit type arguments rather than relying on inference, which matches the surrounding members.

Edge cases are limited. A null DataSet or a default DateTime still passes straight through to the caller, exactly as before. Any exception thrown by Invoke still propagates the same way. The existing comments, such as the note that callers must handle empty or null DataSets, stay accurate. A test only needs to pin down that each wrapper returns whatever Invoker.Invoke yields for the same operation and arguments.